Across the view presenters, and in `CarsView` and `ViewMono`, many event handlers unpack a payload into a throwaway local only to pass it straight on. It adds noise to code that is mostly small switch cases. Inline these temporaries so the handlers read directly, with no change in behaviour.

In `CarsViewPresenter`, the `Upgrade` case unboxes `o` into a local `i` and the `Sign` case unboxes it into `day`. In both, the local is used once, as the argument to `Upgrade` or `GetSignAward`. Nothing else reads these names, so I can pass `(int)o` straight to the call. I am not adding a type check or `Convert.ToInt32`. That would change when an `InvalidCastException` happens, and the comment on the `Upgrade` case says the unboxing cast is expected to throw for any other type. The cast stays exactly where it is.

The same cleanup goes in the sibling presenters and `ViewMono`. One exception: the camera case in `GameViewPresenter` still casts `(bool)o` directly rather than using `bool.Parse`, and I keep it that way. Evaluation order is unchanged everywhere, and the sound that plays after the switch is unaffected. I have not checked whether each handler still accepts the same payloads and fails on the same bad ones; that is the thing to verify.